A product's special price is applied whenever both a special start and end time are set, even if the promotion hasn't started yet or has already ended. Items should show their special price only while the current time falls inside the promotion window, otherwise their normal sale price.

Right now HasSpecialPrice only checks that SpecialStartTime and SpecialEndTime both have values, and its doc comment says outright that the current time is never compared. FinalSalePrice picks SpecialPrice whenever that flag is true. So an expired or future promotion still drives the final price, which is wrong at the till. The fix belongs in HasSpecialPrice itself, so every caller of FinalSalePrice gets the corrected behaviour without any change on their side. I also need to update the summary comment to describe the new rule.

I'll compare DateTime.Now inclusively against both bounds. Reading Now twice is a small inconsistency at the boundary but harmless. The times are probably local, so using Now rather than UtcNow seems right, though that is worth confirming against how the dates are stored. Tests should cover: one date missing, before the start, after the end, exactly on each bound, and a time inside the window selecting SpecialPrice.